The lucky-treasure record's code list shows the wrong codes. When a record is re-initialised with fewer codes, views left over from the previous display stay visible. When the list is scrolled down, the newly revealed cells repeat the current bottom code instead of showing the next one. Once the end of the list is reached, scrolling misbehaves instead of leaving blank cells. The list should always show exactly the record's codes, in order, with no stale or duplicated entries.

There are two separate causes. In MyCodeMessage, HideRankItems puts every active view back into m_ItemsPool but never deactivates it. A view taken from the pool is also never reactivated. So after InitData runs with fewer codes, the old views still show their old text. I'll hide each view when it goes back to the pool and activate it when it comes out, which keeps the pool's visibility consistent. In CodeListView's scroll-down path, the guard `m_InfoList.Count - 1 >= m_BottomIndex` pairs with InitItem on m_InfoList[m_BottomIndex]. That fills the recycled cell with the code already at the bottom, not the one after it, so it should be `>` and index m_BottomIndex + 1. The else branch only deactivates `_go`, which is null on the first pass, and it never moves the item or advances m_TopIndex and m_BottomIndex. The rows then fall out of step with the indices.

I'll have the past-end case recycle the front item exactly like the normal case, but leave it hidden. That way an incomplete final row shows blank cells and the indices stay aligned. The scroll-up path probably deserves a similar look. The test should pin down three things. First, re-initialising with one code leaves exactly that one code showing. Second, with 52 codes, scrolling one row past the top and calling OnScrollContentValueChanged yields codes 4 through 52 in order. Third, there are no duplicates or leftovers.